The test helper that writes a fake microphone accepts a sample rate and channel count, but nothing in the tests needs other formats. Those options widen the helper for no reason. The helper should always write the standard 44.1 kHz, 16-bit stereo file, and its summary should say so.

Today AddMicrophone in the test fixture takes a name plus optional sampleRate and channels, which default to 44100 and 2. It builds a WaveFileWriter with a WaveFormat of 16 bits at those values, and it writes a quarter second of Sound, sized from AverageBytesPerSecond / 4. The doc comment only says "16-bit PCM", so readers have to look at the defaults to learn the real format. Since the format is meant to be fixed, I will drop both parameters, hard-code WaveFormat(44100, 16, 2), and put that full format in the summary.

The simpler option is to keep the parameters and only touch the comment. I am not doing that, because it leaves a knob that invites tests to depend on odd formats. Any caller that passes a sample rate or channel count will stop compiling, so those calls still need a look in the project. Callers that give only the name stay valid. The quarter-second length is still derived from the writer's format, so it stays correct. A test should confirm that a written device reads back as 44100 Hz, 16-bit, 2 channels, with a length of a quarter second.